In TransportControllerReceiver, the private field holding the transport state watcher is named IWatcherTransportState. Its capital I makes it read like an interface type rather than a field. It should follow the class's lowercase-i field convention, as iProxyReceiver does, so the code is easier to read.

The field is private and typed IDisposable. It is assigned in the constructor's callback when the receiver proxy arrives, to the watcher created on iProxyReceiver.TransportState. Unsubscribe disposes it before it disposes the proxy. Every other member here uses the "i" prefix: iProxyReceiver, iDisposed, iState. The capital-I spelling looks like an interface name, which is confusing next to real interface types such as IProxyReceiver and IWatchableTransportState.

This is a pure rename, so behaviour stays the same. The field is private, and I expect the assignment in the callback and the Dispose call in Unsubscribe to be its only uses in the class. I'll rename all of them together and let the compiler catch any I miss. Nothing outside the class can reference a private field, so no other file needs to change. No new test is needed beyond the build succeeding and existing behaviour staying unchanged.